The permission-writing code binds `@PermissionType` using `PermissionResultType`, which is the enum for the outcome of a permission check, not for the type of permission stored in a row. Other repository classes likewise bind status, mode and language columns with enums that do not describe those columns. Each stored code should come from the enum that describes that column. That keeps the persisted values tied to their meaning and stops them from drifting when an unrelated enum changes.

In the method that saves a form's permissions, the first row gets `@PermissionType` as Allow when `form.AllowAnyone` or `form.AllowByDefault` is true, and Deny when both are false. Inside the per-resource loop, each listed resource gets Deny when `AllowByDefault` is true and Allow otherwise. All of these values are currently cast from `PermissionResultType`. That enum names the result of evaluating access, not the kind of permission row being written. The bug is not in the branching logic. It is that the numeric code written depends on a result enum whose Allow and Deny values need not match what the `@PermissionType` column expects.

I plan to swap in `PermissionType.Allow` and `PermissionType.Deny` and leave the conditions, the `DbType.Int16` binding and the one-ExecuteNonQuery-per-row flow as they are. I am not converting the result enum at runtime, because that would hide the mismatch instead of removing it. The same cleanup applies elsewhere in the repository: `WorkerTaskStatus` replaces `CoreWorkerTaskStatus`, `TestDebugMode` replaces `DebugMode`, and `ScriptActivityLanguageType` replaces `LanguageType`. Any file that starts using an enum from DalsaTix.Core.Model.Enumerations needs the matching using directive. Before switching, I still need to confirm that the Allow and Deny values in `PermissionType` are the codes the table expects. A test should save a form under each combination of `AllowAnyone` and `AllowByDefault`, with and without listed resources, and check the stored short values.